The town test's final attack check assumes the enemy fought in area 1 as enemy 3 has defence 1. Its real defence is probably 0. The expected damage range is therefore too low, and the test can fail on a correct hit. It should check the damage the game actually deals.

After the purchase checks, the test calls Play.Fight(1, 3), sets Battle.HP to 100 and clicks OnAtack. It then expects the enemy to lose between 12 and 15 HP. The comment explains the figure: (level 1 + power 3) × 4 − defence 1 × 2 = 14, times 0.9 to 1.1. That defence of 1 is probably wrong for enemy 3. The enemy's defence likely comes from the enemy data, where it looks to be 0. The comment in the new BattleTest also gives an area-1 enemy a defence of 0. I should still confirm this value in Database.EDatas.

With defence 0 the base damage is 16. Times 0.9 gives 14.4 and times 1.1 gives 17.6, so the whole-number damage falls between 14 and 17. I will fix the comment and the InRange bounds together so they state the same formula. I will not change the game's damage rule or choose another enemy, because the formula itself is right and only the enemy's stat was misread. The check should pin down that both ends of the random spread fall inside the range.